In the slip stock issue page, the grid row-deleting handler has small syntactic noise. It wraps the grid's JSProperties access in needless parentheses in two places and has a stray double semicolon after closing the connection. Clean these up so the code reads plainly, without changing what the handler does. This matches similar tidying in sibling pages.

In gridStcokIssue_RowDeleting, the handler clears and later sets the "cpReturnMsg" entry through a parenthesised expression, (gridStcokIssue.JSProperties)["cpReturnMsg"]. The parentheses add nothing because indexing already binds to the property. Further down, myConnection.Close() is followed by an extra empty statement. Neither affects behaviour. Both are noise that invites a second glance and may trip style analyzers.

The fix is purely cosmetic. I drop the parentheses around JSProperties in both the reset to null and the assignment from DT.Rows[0][0], and I remove the duplicate semicolon. I am not touching the SQL, the DataTable handling or the rebinding to DT, because the aim is readability only, and mixing in logic changes would make the cleanup harder to trust. Since the compiled meaning is the same, no new test is needed. A quick check that deleting a row still reports the returned message to the client is enough.